The item bag's right-hand toggles can't refer to the outfit currently worn: the collocation slots start at 1. Some members are also misspelled "Collocatoin". I want a toggle for the current outfit and correctly spelled slot names, without shifting any existing stored values.

Today EItemBagRightToggleType starts at Collocation1 = 1, so 0 is unused. Members 2 through 5 follow implicitly and are spelled Collocatoin2 to Collocatoin5. The doc comments warn that All is pinned to 11 and the categories count on from 12, so any renumbering would corrupt persisted or serialized values. I give the current outfit the unused value 0 and keep Collocation1 explicitly at 1. That way 2 through 5, All and everything after it keep their numbers. Inserting it after Collocation1 would shift values, so 0, the lowest unused value, is the slot that fits.

Fixing the typo to Collocation2 through Collocation5 leaves the values unchanged but breaks source references. Every use of the old names probably needs updating, and any string-based lookups or saved enum names need a look too. One caution: 0 is the enum's default, so any code relying on default(EItemBagRightToggleType) meaning "unset" now silently gets the current outfit. A test should pin CollocationCurrent to 0, Collocation1 to 1, Collocation5 to 5, All to 11 and Cloth_Hair to 12.